The map screen uses two different sources for the vertical distance between levels. Where the screen jumps to a level, it uses `posGap`. Where the level buttons are laid out, and in the intro scroll that follows the jump, it uses a hard-coded 1000. If anyone tunes the spacing, the buttons, the jump and the scroll drift apart, and the map lands on the wrong spot. I want all three to follow one spacing value. While touching this code, the placeholder names (`Temp`, `TempIcon`, `tempPos`, `t`) should become descriptive ones, with no change to how the screen behaves.

In `CreateLevel`, the atlas callback instantiates `_TotalNoOfLevel` copies of `m_LevelPrefab` under `m_LevelParent`. The first sits at y = 450 and each later one is 1000 higher. The level-jump coroutine already positions `m_rTransform` at `(_TotalNoOfLevel - level) * posGap`. It then scrolls down 30 units per frame until it has moved past `localPosition.y - 1000`. The jump and the layout agree only while `posGap` happens to equal 1000. The root cause is a duplicated magic number next to a named field that means the same thing.

The fix is to use `posGap` both for the per-level increment in the layout loop and for the scroll distance bound in `maxMove`. I considered adding a new constant for the spacing, but `posGap` already exists and already drives the jump position. Reusing it gives one source of truth without adding another name. The starting offset of 450 and the 30-unit scroll step are separate tuning values, so I am leaving them as they are.

The cleanup is mostly renaming. `tempPos` becomes `position` in `CreateObject` and `scrollStep` in the coroutine, `TempIcon` becomes `icon`, and `Temp` becomes `levelObject`. There is also an outer `SpriteAtlas mapIconAtlas` that starts as null and is assigned from the callback parameter `t`. It is only read inside the callback, so I can drop the outer local and name the lambda parameter `mapIconAtlas` directly. The null check then tests that parameter, so the else branch still runs when no atlas is returned. The unlock logic stays exactly as it is: `SetLevelDetails` gets `false` for indices below `_PlayerLevel` and `true` otherwise.

There are two edge cases. First, the scroll loop stops at the first frame where `localPosition.y` is at or below `maxMove`. If `posGap` is not a multiple of 30, the overshoot past the target changes. The comment above the loop works its numbers out for 1000 (34 frames, ending 1020 below the start). That comment still needs a look to confirm whether `posGap` currently equals 1000, and it should be reworded if not. Second, I need to confirm that `posGap`'s numeric type adds cleanly to `postion.y` and subtracts cleanly from a float. I also need to check whether anything else, such as `SetPositionWithLevel` or `ResetLevel`, still assumes a literal 1000 for level spacing.

A test should check three things. Level objects are spaced exactly `posGap` apart, starting at y = 450. After a jump to any level, the scroll moves at least `posGap` below the jump position and then stops. The unlock flags passed to `SetLevelDetails` match the player's level as before. Running it with a `posGap` other than 1000 would show that the layout and the jump now stay aligned.